This toolstrip combo control allocates a brand-new bold font every time it paints and every time it measures its width, and never releases it. A control that repaints often, for example on mouse-over, press or enable changes, therefore builds up undisposed GDI font handles. Over a long session that can exhaust GDI resources, and the app's UI can then degrade or fail. The control should look and size exactly as it does now, in bold and in every state, but its font objects should be released once each paint or measure call finishes.

Today OnPaint picks one of four ControlRenderHelper.DrawCombo calls. It branches on Enabled, then on Pressed and Selected, and each call builds its own Font with FontStyle.Bold. The width calculation does the same inside its Graphics.FromImage block so that MeasureString matches the bold paint. None of these Font objects is disposed. Font wraps an unmanaged GDI handle, so each paint or measure leaks one until the finalizer runs, whenever that is. That is the whole problem.

The smallest fix is to create the bold font once per call in a using block and pass that single instance to whichever DrawCombo branch runs. I could instead cache one bold font as a field. That would need rebuilding whenever Font changes and disposing with the control, which is more state and more ways to go wrong for little gain. A font made per paint and disposed right away is cheap and keeps the current behaviour. In OnPaint I can wrap the whole if/else in the using statement so every branch shares the same font. In the measuring code I can stack a second using next to the existing Graphics using, so both are disposed together. The bitmap and graphics disposal stays as it is.

One thing to confirm is that DrawCombo does not keep a reference to the font past the call, for example in a cache, since it now gets disposed right after. That probably holds for a render helper, but it needs a look. The measured width should be unchanged because the same bold font is still used. A useful test paints the control many times in each state (pressed, selected, normal, disabled). It should check that the GDI object count stays flat and that the computed width still equals the bold string measurement.